Two public helpers on CrawlHelper have names that hide what they do. Filter1 says nothing about its purpose, and CovertIntToToUpper is misspelled and repeats a word. Callers have trouble finding and reading them. They should get clear, correctly spelled names, and their behaviour should not change.

Filter1 strips anything that looks like a tag with a `<[^>]*>` regex. It then keeps only letters, digits and spaces, and a null input becomes an empty string. CovertIntToToUpper turns 0–99 into Chinese numerals. Neither name says what the method does, and the second also has a typo. I'm giving them descriptive names, FilterSpecialChars and ConvertIntToUpper, and leaving the bodies alone.

These are public static members, so every caller has to be updated in the same change. I know of the house-publishing code that fills the title field, ToUpperString for 押N付M, and the existing test that expects 二十三 from 23. Other callers probably exist, and a project-wide search should find them all.

I'm not keeping the old names as obsolete forwarding wrappers. Dead aliases would keep the confusion alive, and the build will catch any call site I miss.

While I'm in those callers I'll also fix the errroMsg typo and rename the vague `tas` variables after the element type they hold. The test only needs to pin the renamed conversion to the same output as before.